The regional XML fetch in this publication logic no longer builds. It resolves an index file's href against the index file's parent folder in the DMS, and the repository's path lookup now takes an additional argument that these two call sites do not supply. Regional files should still be located and downloaded exactly as before, with the same relative-path resolution and content type, so that publications that reference regional content keep working.

Today two places resolve the regional file the same way. Each gets the parent folder of the index file's DMS object via ObjectGetParent and casts it to DmsFolder. It then calls FolderGetDmsFileFromPath with that folder and FormatUriPath(href), and finally downloads the result with FileGetFileWithContentType, using the xml content type and dtdVersion. The repository method's signature now expects an extra string parameter, so both calls fail to compile. I'm passing string.Empty rather than null or some specific value because nothing here needs whatever that parameter selects. An empty string probably keeps the old lookup behaviour, but I should check in the repository how it treats an empty value before relying on that.

The parent-folder resolution stays as it is, and so do the href formatting and the content-type lookup. Alongside this I'm adding a using alias for IClientMefPackage that points at the Common.Region.Core package interface, probably to pin which IClientMefPackage this file refers to now that the reference set is changing. Other call sites of FolderGetDmsFileFromPath elsewhere probably need the same adjustment. A test should pin down that an href relative to the index.xml folder still finds the regional file in the sibling path and fetches it with the xml content type, for both code paths.